The tray controller can end up in the wrong lighting state when two things happen at once. The background watchdog may be retrying an enable just as the user toggles the controller, presses the go-dark hotkey, or another program sends an enable/disable or go-dark signal. The two steps can interleave, so lights can come back on right after the user turned them off, or the retry counter can drift. Each of these transitions should finish as one step before the next begins. The short-lived hook-launcher process object should also be released after starting.

The form's state changes come from several threads. The watchdog loop wakes every 15 s, per its own comment. It checks that monitoringEnabled, DisabledByUser, DisabledByEvent and s3ModeInProgress are all false, calls enableGalraLix, and then updates attemptCount. Meanwhile the UI and event side runs toggleEnableStatusByUser, hotkeyDetected, goDarkClick, lightZoneController_SetGoDarkStatus and the external enable/disable handler. All of them read or write the same flags and call enableGalraLix, disableGalraLixEvents or goDark. Only DisabledByUser, DisabledByEvent and attemptCount are volatile today. monitoringEnabled and s3ModeInProgress are plain bools that the watchdog thread reads without any guarantee it sees fresh values.

The real problem is check-then-act. The watchdog can pass its condition, and the user can then disable and set DisabledByUser. The watchdog's enableGalraLix then runs anyway and turns the lights back on. The reverse can also happen: a user enable can run in the middle of a watchdog enable, and the watchdog then counts the attempt against the wrong outcome. Making every field volatile fixes visibility but not this interleaving. So I'll add one private readonly lock object and take it around each whole transition: the watchdog's condition, enable and counting block; the user toggle; the hotkey dispatch; goDarkClick; the signal handler; and SetGoDarkStatus. I'll still mark monitoringEnabled and s3ModeInProgress volatile. s3ModeInProgress is probably written from the sleep/resume path, and volatile reads stay correct even where a reader doesn't hold the lock. One alternative is to marshal everything onto the UI thread with BeginInvoke. That would change the watchdog's timing and its attempt counting, so a lock is the smaller step.

Monitor locks are reentrant, which matters here. hotkeyDetected locks and then calls goDarkClick, which locks again. It can also call enableMenuItemClick, which probably reaches toggleEnableStatusByUser and takes the lock a second time on the same thread. That nesting is fine. I'll leave goDark itself unlocked and lock its entry points instead. The early return on ApplicationSettings.GoDarkModeActive in the signal handler stays outside the lock, because it only reads a setting.

The risk is deadlock. The watchdog now holds the lock while it calls enableGalraLix and trayIconOperations.ShowBalloon. If either one does a synchronous Invoke onto the UI thread while that thread is blocked on the lock in a hotkey or menu handler, both threads hang. I still need to check whether enableGalraLix, disableGalraLixEvents, goDark and ShowBalloon call Invoke or only BeginInvoke. I also need to check whether the sleep/resume handler that sets s3ModeInProgress should take the same lock. The light zone controller's visualization setters now lock on their own sync object, which is a separate lock. Any callback from inside them back into this form would take the two locks in opposite order, so that path needs a look as well.

The hook launcher creates a Process, starts it, and drops the reference. Wrapping it in a using block releases the handle as soon as Start returns. Disposing a Process object does not end the child process, so the hook keeps running.

Tests should pin down three things. First, run a watchdog pass concurrently with a user disable: the controller must end up disabled, and the next passes must stay idle while DisabledByUser is set. Second, a successful enable resets attemptCount to zero. The error balloon still appears exactly once, when the count reaches ATTEMPTS_TO_ENABLE_CONTROLLER with a chassis present. Third, a hotkey press during a watchdog retry completes without hanging and leaves a consistent state.